The Biopod initialisation code assigns the device-information characteristics result to a throwaway alias, `res`, and then reads serial, model, firmware, hardware and system ID through that alias. The alias only hides where the data comes from. It should be gone so each read names `service_info_charac` directly. Behaviour should stay exactly the same, including exiting the process when the serial reads as zero.

Right now the code fetches the info service's characteristics uncached into `service_info_charac` and then copies that into `var res`. Every `ReadUintCharac` call takes `res`, which holds the same object. A reader has to trace the alias back to see which service is being queried. Because the value is identical, passing `service_info_charac` directly to the five reads (serial, model, firmware, hardware, system ID) changes nothing at runtime. I'm not renaming `service_info_charac` or restructuring the reads into a loop. The reads are sequential awaits with a zero-serial early exit between the first and the rest, and I want that ordering and the `Environment.Exit(0)` path left as they are.

This goes with the similar cleanup in the helper file. There, temporaries like `result` and `status` are returned immediately, so they are being folded into direct returns. Nothing else references `res`, since it is a local. Tests can't easily reach BLE hardware. A manual check should confirm the same serial, model, firmware, hardware and ID values are read, and that a zero serial still ends the process.